Two grab problems in GrabHand need fixing. When a hand lets go and grabs again in the same frame, no new joint is made and the object is not held. Also, the first velocity sample after a grab spikes, which makes throws unreliable. Both should behave correctly.

Velocity is only tracked while something is held. Each tick computes currentVelocity as the change from lastPos divided by Time.deltaTime, then updates lastPos. Nothing refreshes lastPos when a grab starts, so the first sample after a grab uses wherever the hand was when it last held something. That can be a large jump. The simplest fix is to set lastPos to the hand's position in GrabObject, right after the early return and before the weapon-handle logic. I could skip the first sample instead, but that needs an extra flag and leaves the stale value sitting in lastPos.

In the release path, the joint is passed to GameObject.Destroy, but Destroy only takes effect at the end of the frame and joint is never nulled. A grab in the same frame then sees a non-null joint and skips creating one. Setting joint to null right after Destroy fixes this. Other code that checks joint for null probably needs a quick look, since it now treats the hand as jointless at once.

I'll update both comments. Tests should cover two cases. First, a release followed by a grab in the same frame should end with a fresh joint. Second, the first velocity after a grab should be near zero when the hand has moved far since its last hold.